The module 08 tests drive purchase-order search, release configuration and order shipment status through the running site, but nothing checks deleting a release from the add-release page. The rule that matters needs coverage. A release that no later release follows should be removed along with its detail events. A release that another release follows must stay. Without a test, a regression could silently delete a release others depend on, or leave orphaned events behind.

The test class already uses SiteClient to open Pag_AddRelease.aspx with Tipo=P and an IdRelease, post form fields, and then check the database with Scalar against tables such as EC_CONFIGURACION_ENTREGA. Delete on this page has no coverage. I want a test that exercises it end to end through the btnDelete postback, not a direct call to the data layer. What matters is the page's behaviour as a user triggers it.

The test needs two releases from the seeded data. I'm using 10821, which another release probably follows, and 10822, which nothing follows. The seed data still needs a look to confirm that ordering exists. For 10821, after posting btnDelete, the ST_Release count for that id should still be 1. For 10822 the count should drop to 0 in ST_Release, and also in ST_ReleaseDetail, so orphaned events are caught too. I'll do both in one test with one client, each starting with its own GET so the postback carries fresh view state for the right release. Running the kept case first avoids depending on whether 10822 being gone changes which releases count as "followed".

Since this deletes seeded rows, the test's isolation from the other tests that read these ids needs checking. I'll also extend the file's header comment so it lists the delete rule next to the other behaviours the class covers.